The start-up tests build their fake command lines with "iAddress.exe" as the program name. The shipped executable is now named "iAddress64.exe", so the tests should pass that name and exercise settings parsing the same way a real launch does.

The Parse helper in StartUpTests builds a list whose first entry is the executable name, appends the test arguments, and asserts that Settings.ParseCommandLine succeeds. The owner-handle test builds a similar list by hand and expects the parse to fail on "-ownerhandle=abc". Both still use "iAddress.exe", which no longer matches the renamed binary. Settings.ParseCommandLine may not read that first element at all, but a matching name keeps the fixture honest if it ever does.

I only change the literal, to "iAddress64.exe", in both places and leave the arguments and assertions alone. What the tests pin down stays the same: "-existingoutput=keep" still maps to OutputOption.ooFatalError, and a non-numeric owner handle still makes ParseCommandLine return False. Other code that hardcodes the old name, such as build scripts or the project's output settings, probably needs the same update and is worth checking.